The factory that builds a media record from a MediaType still uses old enum member names: MetadataDocument, MetadataPage, MetadataTreatment, Script, EvidenceClip and ModelPage. The enum now names these types after the record classes they create, so the factory no longer matches it. The factory should create Document, Page, Treatment, MediaScript, Clip and ModelTreatment records under their current names. It should also stop importing the OblaRo.Transcribing namespace, which it no longer needs.

The record factory in DataContextExtensions switches on the MediaType and constructs the matching record class. Any other value falls through to an ArgumentException ("Cannot create media type"). Several of its arms still use names from before the enum was cleaned up. The record classes now pass MediaType.Document, MediaType.Clip, MediaType.MediaScene and MediaType.DesignationScene to their base constructors. The new MediaTypeExtensions families use the same names, including MediaScript and ModelTreatment. So the fix is to rename the case labels, not to map the old names back. The ModelPage arm also looks like it was mislabeled, since it built a ModelTreatment. Keying it on MediaType.ModelTreatment makes the label match the record it creates. The Transcribing import goes away because nothing here needs it now.

Other callers of the old names probably need the same renames. The record filter code has already been moved to MediaScript, MediaScene and AudiovisualSegment, but the rest still needs a look. A useful test would check, for every type in the hierarchy families, that the factory creates a record whose media type equals the requested one. It would also check that None still throws.